When the startup step applies settings from config/init.txt to the web configuration, it always deletes init.txt, even if applying a setting fails. The requested settings are then lost with no trace. If any update fails, the file should be kept and the error logged.

Right now the startup code in the local system service reads all lines of configTxt into an array at once. It calls WebConfig.Update for language, agent and port, based on how many lines there are. It ignores what each Update returns and deletes the file no matter what. So a failure, for example when web.xml cannot be written, silently throws away the user's pending settings. I'll combine the Update results into one flag. I'll delete the file only if every call succeeded. Otherwise I'll log through the "GUI_Logger" logger with the file path and the collected error text. I'm not adding a separate error handler or early exit per setting, because the remaining updates should still be tried.

The test goes in the existing config test, after its success checks. It deletes web.xml and creates a directory in its place, which should probably make Update fail. It writes "it" to init.txt and calls Start(). Then it removes the directory and asserts two things: init.txt still exists, and the log contains "init.txt error". Finally it cleans up init.txt.